The admin detail page (detaymodul.aspx) has no tests for its two main jobs: saving a cover's Turkish and English text, and uploading, listing and deleting detail images. The scripted test browser cannot be trusted to post that page's forms back correctly. It only recognises a textarea or select when `name` is the tag's first attribute, so other fields are silently dropped. I want working tests for this page so regressions in it show up.

The test browser gathers form fields before each postback. Inputs are found attribute by attribute, but textareas and selects are matched with patterns that demand `<textarea name="` and `<select name="` exactly. If the detail page renders another attribute before `name`, which is probably the case for some of its controls, that field never reaches the postback dictionary. The server then sees an empty text box or the default dropdown choice. A test that picks a menu in DropDownList1 and then saves TextBox2 would fail for reasons unrelated to the page. I loosen both patterns to allow any attributes between the tag name and `name="`, while keeping the space after the tag name so `<textarea` and `<select` still start the match. The greedy `[^>]*` takes the last `name="` in the tag, which is fine for ordinary markup. An attribute whose name merely ends in "name" could still confuse it, but nothing here is expected to render one.

The new tests also need a fresh menu row per test, as the cover tests already do with their private `Menu(kid)` helper. Rather than copy it, I move it into the shared `Yardim` class and have `KapakTestleri` call `Yardim.Menu` too. The tests should pin down several things: an empty text is rejected with its message, and a second save updates rather than duplicates the `projebilgi` row. The saved text should show in the textarea. Uploaded images should be listed, resized and removable both by postback and through detayresimsil.aspx.